Once an error is shown, the feedback link stays hidden for good. Clearing the error only hides the message, and the bottom-left row is then left empty. Users lose their way to send feedback after any error, even one that has since gone away. Clearing an error should bring the link back.

The error text and the feedback link share the bottom-left row. The method that shows an error hides feedbackLink, makes errorMessage visible and sets its localized text. HideErrorInForm dispatches a BeginInvoke that only sets errorMessage to Hidden. Nothing ever sets feedbackLink back to Visible, so after the first error the link is gone for the rest of the session. That asymmetry is the cause.

The fix is to make the hide path mirror the show path. Inside the same dispatched action in HideErrorInForm, I set feedbackLink to Visible right after hiding errorMessage, so both changes happen together on the UI thread. I also extend the comment in the show method to say that HideErrorInForm brings the link back, so the pairing stays clear to the next reader. Calling HideErrorInForm when no error is shown just leaves the link visible, which is harmless. A test, or a manual check, should show an error and then clear it, and confirm the link is visible again and the message is hidden.